The Office 365 administrator (SMTP and password) entered in Adv. Settings does not carry over into a fresh start of the program. After a restart, an Office 365 export with impersonation cannot go ahead, because the saved admin is not picked up. The settings screen should also show the administrator the settings read back, so the user can see what is in use and does not have to type it again.

Today the O365ImpersonationControl constructor fills sysTxtAdminName and sysTxtAdminPass only from the control node's "Admin SMTP" and "Admin Password" children, decrypting the password. Settings.GeneralSettings.m_objO365UserCredentials is separate state, and it is probably filled only during the session. The settings reader gets a case for "Office365Control" that builds those credentials with UseImpersonation set and sets m_UseImpersonationO365. When that has happened, the control should show the credentials. So after the node values are read, if m_objO365UserCredentials and its UserAdmin are not null, I overwrite both text boxes with UserAdmin.UserName and the already decrypted UserAdmin.Password. I do this before the TextChanged and CheckedChanged handlers are attached, so setting the text does not fire Apply() during construction. Reusing the node values alone would not be enough, because the export path relies on the global credentials, and the dialog should match them.

Edge cases: when no admin SMTP was saved, the reader returns early and the credentials stay null, so the node values remain. A null UserAdmin is guarded against. The test should save an admin through the Office 365 tab, reset both credential globals and impersonation flags as a restart would, then check that Export is enabled for both LIVE EXCHANGE and Office 365. It should also check that the Exchange server version still reads back.